Recipients in the 1099 detail records are written with only their TIN and TIN type, with no person or business name. The recipient processor tags each payee's TIN as SSN or EIN, and the writer never matches those values. A payee filed under an SSN should carry their first and last name, and one under an EIN should carry the business name lines. Without a name, the filing is incomplete.

In the non-foreign branch of the detail record writer, I write `TIN` and then `TINSubmitted` from `DetailRecepientTINSubmittedTypeCD`. After that I add `RecipientPersonNm` only when the code is "I", and `RecipientBusinessNameGrp` only when it is "B". The recipient processor sets this code to "SSN" or "EIN", so neither branch ever runs. Every recipient comes out nameless, and the `m_validComp` summary line inside those branches is never added either. The other writer has the same fault with "INDIVIDUAL" and "ORGANIZATION", and its `PrevRecipientTIN` path, which checks only "INDIVIDUAL", writes every payee with a business name. I could map the processor's values to "I"/"B" before writing, but the raw code is also written into `TINSubmitted`. Changing what the processor produces would ripple into every writer. Matching the comparisons to "SSN" and "EIN" in each writer is the narrow fix, and the comments should say which code selects which name group.

Any code other than those two still gets no name group here, and I am leaving that as it is. The test data needs one payee of each kind: ACME's vendor under an SSN and BETA's under an EIN. The test should generate the returns and check three things. ACME's recipient carries `PersonFirstNm` and `PersonLastNm`. BETA's carries `BusinessNameLine1Txt`. Neither carries the other group.